When a user picks an icon size for the Favorites list, the choice is saved with the page, yet the list still draws at the size from the template's General section, or at 32. The size saved on the page should win whenever it exists.

Today LoadFavorites reads the image size from the Favorites element under General in the panel's AdditionalConfiguration. Height and Width are each parsed in a try/catch that falls back to 32. A size the user chose is probably stored on the page's own Favorites element, which the panel exposes as FavoritesConfiguration. That element is never read, so the choice has no effect when the list reloads.

My plan is to keep the template node as the default and switch generalsection to FavoritesConfiguration only when that node exists and carries a Width attribute. I test for Width because a page Favorites element that holds only items and no size should not wipe out the template's size. One edge case stays: if the page node has Width but no Height, Height falls back to 32 and does not come from the template, the same way Width="48" alone gives 48 by 32. The comment needs to say this. A test should show that a saved page Width overrides the template, and that the template still applies when the page has none.